The screenshot file name built for a scenario and floor includes a hash of the scenario id. That hash changes from one run to the next, so the same scenario gets a different file name each session. Existing screenshots can't be matched or found again. The name should be stable across runs.

Right now the name is built from the PF file name without its extension, a sanitized floor name, the hash of scenario.getId() formatted as X4, and a trailing "t=" that works as a prefix mask for screenshot files. The hash comes from string.GetHashCode, which on .NET Core is randomized per process. The prefix for a given scenario therefore differs between sessions, and lookups by prefix miss earlier screenshots. I'll compute the hash myself with a simple fold over the characters: start at 17, then for each char take hash times 31 plus the char, inside unchecked so overflow wraps rather than throws. This is deterministic and needs no new dependency. A cryptographic hash would be overkill here.

The formatting stays the same. X4 gives at least four hex digits, and a negative value gives eight, so the name length can still vary. Names produced by the old hash won't match the new ones, so screenshots saved earlier probably won't be picked up. A test should pin a known id to a fixed expected file name and check that the same id always yields the same name.